The scene loader cannot yet build the menu scene. Every scene file has to repeat the objects shared by all scenes, and there is no way to pull them in from a common file. ScriptableObject assets cannot be declared in a scene or referenced by name from a component's fields. A scene cannot wire a button's click to a script method with constant arguments. The parts generated for view fields cannot be found by name afterwards. The goal is for the menu scene and its tests to load and be driven by name, including clicks on buttons inside card views.

Right now Load parses one JSON file and walks its "objects" array. For each entry it creates a GameObject, queues the entry's components and fields in pending, and populates them afterwards. View parts created by FillViewParts become children named "owner.field". They are never registered in objects, so Resolve and the host's Scene lookup cannot find them. That blocks the menu tests, which ask for names like "LoadingScreen.doors". Registering each child under its composed name when it is created fixes this. It also keeps the parent and child naming in one place.

For shared objects I want an "include" array on the scene. Each listed file sits next to the scene file and is resolved with Path.Combine against the scene's directory. Its objects go ahead of the scene's own, so singletons from the shared files exist first. I merge them into scene["objects"] before the override loop runs. That way overrides can target included objects too, and everything after that point sees a single list. I considered a separate pass per file. Merging is simpler because the creation, populate and view-part passes are already written against one array.

ScriptableObject assets are entries with an "asset" key holding a type name. I create them with Activator.CreateInstance(type, true), set their name, let Engine.FillSerialized default their fields, and populate them from "fields". They are stored in art under an "asset:" prefix so they cannot collide with sprites of the same name. Resolve checks that key first, and only returns the asset if it is an instance of the requested type. A GameObject with the same name still resolves normally when a different type is asked for. One catch is that assets are populated during the first loop, before all objects exist. An asset whose fields point at a scene object will probably fail to resolve, so asset entries should come before objects that refer to them. I'm leaving that as is for now. I also skip populating pending components whose fields are empty, which avoids pointless reader work.

Button wiring happens after everything is populated and the view parts exist, so "target" can name any object. An "onClick" object gives target, component, method and args. I resolve the component and take the first public method with that name. Each parameter gets its argument converted to the parameter type, or its default value if the argument is missing. Then I add a listener that invokes the method. Taking the first overload is a simplification, and ambiguous names should be avoided in scene files.

Tests should pin down several things. Included objects appear and are resolvable by name. A field typed as the asset's ScriptableObject receives the declared asset instance. A click on a wired button calls the method with the given constants and fills in defaults for missing arguments. A view part like "LoadingScreen.doors" can be reached through Host.Scene. The menu tests exercise most of this end to end.